When the program is quit from the tray icon's menu while the main window is minimised, the tray icon stays in the notification area after the program is gone. This happens under Mono. Quitting from the tray should leave no stray icon behind, and the test suite should cover quitting from the tray while minimised.

The existing tray test minimises the main window through WindowManager.Hidden and waits for notifyIcon1 to become visible. It then restores the window with the "通常のサイズ" item and ends the program with the item whose text ends in "の終了" while the window is in its normal state. It only asserts that Main is disposed and that a QUIT reaches the peer. It never ends the program from the minimised state, which is the usual way to quit from the tray, and it never checks the icon afterwards. The quit handler, menuItem19_Click, calls base.Close() and then base.Dispose(). Under Mono the NotifyIcon is apparently not disposed through components, and a minimise event raised during Close shows the icon again. So the icon survives.

The fix is to set notifyIcon1.Visible to false after Close and before Dispose. Hiding it before Close would not help, because the minimise handling during Close would show it again. In the test, after the restore, I minimise again and wait for the window to be Minimized with the tray visible. Then I quit from the menu and assert that the form is disposed and that tray.Visible is false.